When I remap a key that another row already uses, that row is left unbound. The next time the player joins, every custom keyboard binding is reset to the defaults. The same happens to controller bindings. A remap that leaves one row empty should keep all the other custom bindings. Defaults should come back only when nothing is bound at all.

In RemapManagerKeyboard, after each bindButton is refreshed from the primary bind map, a loop sets flag to true if any row's primaryLabel.text is "None". When flag is set, it logs an error, calls SetDefault and saves userDataStore. Taking a key away from one row during a remap clears that row, so the next join finds a "None" row and throws away all the player's custom keys. I'll reverse the check. flag starts true only when bindButtons.Count > 0, and any row whose label isn't "None" clears it. That way defaults load only when every row is unbound, which still covers a corrupted or empty map. I'll also reword the log message to match. The count guard is there so an empty button list doesn't trigger a reset.

RemapManagerT uses the same loop with keepGoing for controllers, so it needs the same inversion. The tests should cover this. A keyboard remap that clears bButton should still show aButton as "D" and bButton as "" after the next join. On a generic pad, the Y row cleared by a remap should stay unbound at the next join, and the new button should stay on aButton.